The developer console's battle-only commands (win, lose, sethull, setfaction, spaceload, spacelights) still gate themselves on the old "Battle" game mode. The game-mode identifiers are being consolidated across the project, with the Tactical mode now standing for an active battle, so these commands no longer line up with the mode the supervisor reports while a battle is running. They should work whenever a tactical battle is in progress and still refuse, with the existing error message, at any other time. These commands are needed for testing missions, environments and lighting.

Each of these console handlers reads the current mode from SupervisorService.GetInstance().getGameMode() and compares it with SupervisorService.GameMode.Battle. Only on a match does it act: win and lose set the playable mission's state to Complete or Failed through the tactical system, sethull and setfaction parse an integer argument, spaceload loads environments by display name, and spacelights prints the SystemLight entries. Otherwise it logs the red "FAIL: This command can only be used during a battle." line. The game-mode cleanup elsewhere replaces old names such as GameModes.strategic and GameModes.BREADBOARD with SupervisorService.GameMode.Manager and OutOfGame. In that scheme the in-battle mode is Tactical, so the Battle comparisons are stale. Depending on how the enum ends up, they probably either stop compiling or never match during a real battle.

The fix I want is to compare against GameMode.Tactical in all six handlers and to update the summary on win, which still says "Battle mode". One alternative would be to keep a Battle value as an alias of Tactical, but that keeps two names for one state, and the rest of the cleanup is removing exactly that kind of duplication. Another would be to test whether match.state has a tactical system instead of checking the mode. That would change what the guard means and could let a command through during a load or a transition. A direct comparison with the mode the supervisor actually sets is the smallest change and stays consistent with the other call sites.

The user-facing failure text still says "during a battle". That wording is still correct for players, so I'm leaving it alone. Apart from the mode check, nothing in the handlers' bodies changes, so argument parsing and the spaceload name matching behave as before. Other files in the same cleanup add explicit casts to setGameMode's null second argument, which suggests setGameMode now has overloads by payload type. The console file doesn't call setGameMode in these handlers. Still, the rest of the file probably needs a look for any other use of Battle or of a bare null payload.

A test should put the supervisor in Tactical mode with a playable mission and check two things: win sets the mission to Complete and lose sets it to Failed. With the supervisor in Manager or OutOfGame mode, each of the six commands should log the failure line and change nothing. sethull and setfaction could also be checked in Tactical mode with an argument that doesn't parse as an integer, so that their guards are exercised past the mode check.